The authoring test for making UnitPrefabData reads the wrong prefab folder. It never sets where the maker should look, but a real user sets that path in the inspector before tapping "Make UnitPrefabData". The test should mirror that step, so the generated XML covers the StandIn/Units prefabs.

Today the test builds the orc prefab under StandIn/Units and then taps "Make UnitPrefabData" directly. It then reads 7.GameDatas/UnitPrefabData.xml and asserts on its contents. Nothing in the test points the UnitPrefabDataMaker at StandIn/Units, so it probably scans whatever its default prefabPath is. In the editor a user types that path in the inspector on the maker component that UnitPrefabMaker added. The test skips that step. I mirror the user by setting prefabPath on the component found with FindObjectOfType before the tap, and I keep a comment saying it stands for the inspector.

The host is also gaining a "set TYPE.FIELD VALUE" command. It sets a public field on the first active component whose type name matches, and it is listed in the help text. That command serves scripted sessions. The test assigns the field directly, which is simpler and fails loudly if the maker is missing. The XML assertions that follow should then pin down that the StandIn/Units prefabs, including pfOrc_2, appear in the output.